The main form's "Read Device Info" button has no test for a HASC analog speedometer calibrator, which is reached through the COM port of its FTDI entry. Add a test covering that path. With the module attached, reading device info should display its serial number and module name. It should then ask whether to configure the module, and record the serial as the last connected one. Without this, regressions in that flow would go unnoticed.

The existing suite drives the main form with simulated FTDI devices and checks what shows up in the device-info output, the dialogs and the form fields. None of those tests exercise a HASC speedometer module. According to the comment I want to write, that path goes through GetHascSpeedoDeviceInfo, which opens the device's serial port and not the plain FTDI handle. That is why the simulated device needs a chip type, a COM port and a link. I'll start it with serial 510001, FT_DEVICE_X_SERIES, /dev/ttyUSB57 and a payload of "HASC-2" and "01.00" as null-terminated ASCII. This is the response I expect the module to give.

The test clicks btnReadDeviceInfo inside RunMainForm and captures txtConnectedSerial while the form is alive. I'm assuming RunMainForm answers the "Configure Module" prompt with no, and that this needs a check. The test should then pin down four things. There is exactly one device-info entry. That entry contains both 510001 and HASC-2. The "Configure Module" dialog was raised. The serial box reads "Last Connected to Serial Number 510001". Only this test file changes.